Receiving a purchase order line on the reception form only marks the line as received (status 2) and saves its quantity and invoice. Nothing enters the warehouse: the chosen location's stock for the product stays the same, and the purchases Kardex has no move for the reception. Receiving should add the received pieces to the chosen location's stock without taking them from any other location. It should also log a purchase move that the Kardex lists with the order number, invoice and quantity. Without this, stock and stock history fall behind every time goods arrive.

Right now Button2_Click on the reception form refuses to proceed until a location is chosen. It then calls _updReceptionPurchaseOrderRowStatus with the order id, the selected detail id, status 2, the received quantity, the invoice number and the amount, and reloads the grid. Stock is never touched. The natural hook is _ProductStockUpdate, which already records a stock move (batch as source, reason as comments) and applies it to product_location. I will call it after the status update with the row's product_id, the received quantity, move type 1, the order id as batch and a short reason. The target is location_id. The six cost strings are not stored, so I pass zeros.

The catch is the source. A reception has no source location, so I pass 0. _ProductStockUpdate treats an equal source and target as an adjustment. Otherwise it always writes an upsert that subtracts from the source. With source 0 that would create or decrement a product_location row at location 0, which is garbage stock. So I will skip the source upsert when source_location_id is 0 and keep the target upsert. I don't want a separate purchase-specific routine. This one already owns the move record and the transaction, and the Kardex presumably reads those move records, so reusing it keeps one path. The doc comment needs to mention the 0 case.

Edge cases. The target upsert must both add to an existing row and create a missing one, so the test covers a product with existing stock and a product with none. The quantity comes from CInt(QuantityRecTXT.Text), the same parse the status update uses. The grid must expose a product_id column for the row. I should check that the detail query loads it, because the new call reads it by name.

Other reception flows may call _ProductStockUpdate with a source of 0 too. A quick search should confirm none depends on the old subtraction from location 0.

The existing reception test gets stronger. Give the product 3 units at the new location and receive 8, expecting 11. Add a second detail for a fresh product and receive 2, expecting a new row of 2. Then assert no product_location row exists at location 0. Finally, open WarehouseKardexStockMoves for the product with move type 1 and today's range. Assert exactly one row, with source equal to the order id, reference_order_number equal to the invoice "F-100", and quantity 8. That pins both the stock arithmetic and the move record.